The final-document-hash test turns the same SHA-256 hash into a native buffer again for every call to SetFinalDocumentHash32. Each call gets its own copy, which probably piles up unmanaged allocations and makes it unclear whether the library sees the same hash each time. All three calls in the test should use one native buffer for that one hash.

The test hashes "final" once. It then calls SetFinalDocumentHash32 three times, each time with a fresh Pad.Native(hash). The first call passes 1 and expects -5, even though SetSignCertToDefault has already returned 0. The second passes 0 and expects 0. The third passes 1 and expects 0, after SetSignCertFromPkcs12Path has loaded the software signer. Pad.Native probably allocates an unmanaged copy on every call. I still need to check whether Pad frees those copies later. Either way, three allocations for one value is wasteful. It also hides the intent: every call, and both Verify checks, are about the same hash and not three equal ones.

I will make the native copy once, right after the hash is computed, keep it in a local, and pass that local to all three calls. I could also free a separate buffer after each call, but that adds cleanup around each call and still breaks the link between the calls. If the library keeps the pointer rather than copying the bytes, one buffer that lives for the whole test is the right choice anyway. The buffer must stay valid through the last Verify call. Apart from this, the test should still check the same things: -5 with flag 1 under the default certificate, success with flag 0, success with flag 1 once the PKCS#12 certificate is set, and the expected signer names in Verify.